The shop end-to-end test only covers buying: a player joins, buys cooked meat, and the ledger shows a starting balance and one purchase. Selling items back to a shop and trading goods through a trade recipe go untested over the real session, so a break in either path, or in paying recipe inputs into a till, would pass unnoticed. The test should also have the player sell a hide to Hilda's shop and be paid in marks, then trade hides for arrows. It should check the pack, the balance and the ledger reasons.

The test copies the example pack into a temp content folder and adds a starting balance to the marks currency. It then starts a server host and joins a player game as peer 1. Each Game wires a PlayerClient, a GrantInbox and a ShopClient to one ClientSession and stands in for the player's purse and inventory through a shared Pack dictionary. The shop scenario checks that a purchase leaves 2000 marks, drops cooked_meat stock to 9 and leaves the reasons "starting_balance" and "shop_buy". Then the player leaves and rejoins. Nothing touches selling or trade recipes.

The example pack can't support either flow as it stands. Hilda's shop has no sell policy enabled, and the pack manifest lists no trade recipes. Rather than keep a separate fixture pack, I'll patch the copied files the same way the marks currency is patched. I'll insert an enabled sell_policy before "buy_entries" in hilda_goods.json, add a "trade_recipes" glob ahead of "currencies" in pack.json, and write one recipe, hides_for_arrows, that takes 2 DeerHide for 10 ArrowWood and is available at alive:shop/hilda_goods. The replacements are plain string matches, so they depend on those exact keys staying in the example files. That is worth remembering if the example pack is reformatted.

A trade recipe is paid by moving inputs into a till, so the player side needs a till payer as well as the shop client. I'll give Game a TillPayer and have Game itself implement ITillSlot. The session's message handler must route to it, and Tick must drive it, just as it does for the other clients. The slot needs three things. RevisionOf reports a revision for a till, and I'll derive it from the sum of held counts, which is enough to show the till changed after a payment. It returns null when the till is unknown. Carried just reuses Count on the pack. PayInto removes each item from the pack and adds it to the till dictionary. If a removal fails, it returns false with "not carried". The till dictionary has to be the same one the server side sees, since the doc comment already describes a till shared with the server. So Game takes the test's _tills map through its constructor, and Join passes it in. I still need to check that _tills is the field the server-side port reads.

In the scenario, after the buy, I'll seed the pack with 5 DeerHide and sell 1. I'll wait until the shop is no longer waiting, then assert LastOk, that 4 hides remain, and that the balance is now above 2000. I don't want to hard-code a sell price derived from the shop's pricing, so I'll only assert that the balance went up. Then I'll call Trade on the recipe id. The outputs probably arrive through the grant path after the shop reply, so the frame loop has to wait for ArrowWood to reach 10 and for Waiting to clear, not just for the reply. The pack should then hold 2 DeerHide.

The ledger check needs a new expected reason. Sorted descending, the reasons should read "starting_balance", "shop_sell", "shop_buy". The trade moves items only, so it shouldn't add a marks entry. If it did, this assertion would catch it.

The rest stays as it is: leaving, rejoining with the previous Game so the pack and delivered set carry over, and the checks after rejoin. Carrying the Pack over also means the arrows and hides survive the rejoin, which matches what a real client keeps.